When a form has attached documents, the first file in the list is silently skipped when the request object is built. Processing also keeps going after the matching property has been handled. Separately, deleting when no form roles are configured crashes instead of just skipping the doctype lookup. All attached files should be handled, and an empty role list should not throw.

In the document-handling block, the code deserializes the property into a list of `Ellano.Platform.Files.Requests.File` and loops starting at index 1. That means `_documentData[0]` is never checked for a `FileName`/`FileType`. A single-file upload is never picked up, which looks like an off-by-one error rather than a deliberate skip of a header entry. I'll start the loop at 0. After the matching property has been handled and `reqObj` reassigned, the enclosing loop keeps iterating. I'm adding a `break` there so we stop once the property is found. I still need to confirm that only one property per form is expected to carry files.

In the delete path, `GetFormRolesAsync` can return a non-null but empty list. The comment even admits that `info.Result[0]` then throws. I'll guard with `Any()` so an empty list skips the default-doctype lookup, and update the comment to match. Tests should cover a single-file upload being included, multiple files all being included, and delete with zero roles not throwing.